The filter description code in the Slide3 namespace no longer compiles, because the SampleFilter.FilterType enum members were renamed with a FILTER_ prefix, and the in-range member is now FILTER_RANGE. The switch that builds the readable filter text must use the new names. The text it produces for each filter type should stay exactly as it is.

The code builds a label for a filter. It starts from the metric's enum description via EnumViewConverter.GetEnumDescription, then switches on filter.filter_type. The greater-than cases append the comparison with filter.min, the less-than cases use filter.max, and the in-range case appends both as "Min = …, Max = …". The enum was renamed so its members carry a FILTER_ prefix, probably to match a shared or generated definition. IN_RANGE became FILTER_RANGE instead of FILTER_IN_RANGE, so that one is not a simple prefix swap. With the old names gone, this switch fails to build.

I am only changing the case labels and leaving each branch's output untouched, so users keep seeing the same strings. I won't add alias members to the enum, because that would keep two names for the same thing. Other places that refer to FilterType members, such as filter creation, evaluation, and serialization, probably need the same renaming, and I still need to search for them. A test should check the exact output string for each of the five filter types.